Several bidder tests each repeat the same setup to get a fresh .GTB8 project: they write a throwaway region add-in that points at the test module, initialise ServiceManager, create the solution, and then tidy the add-in away again. Each copy picks its own version folder and region key, and each has its own cleanup. The message-box closer is also copied between test classes. I want one shared way for tests to start a project and one shared box closer, so the tests are shorter and a fix to either only has to be made once.

Right now the Epoint and QualaFen tests in this class each build their project the long way. Each creates a "8.97" folder under ServiceManager.ModulesRoot and writes a b3.json there declaring 专业标识 "b3.测试.施工" with TestModuleBidder's assembly as the module. Then each calls ServiceManager.Init(ESolutionSort.Solution) and NewSln with DicRegions["b3.测试.施工"], and deletes the folder. The delete sits inside the try right after NewSln, so it is skipped if NewSln throws. That is why each finally repeats an Exists check and deletes again. The other bidder test class does the same thing with "8.96" and b2/b21 keys. It wraps only the Init/NewSln pair in its own try/finally.

The duplication is the problem. The made-up region only exists so that NewSln has a region whose module is TestModuleBidder. Which folder or key it uses does not matter to any of these tests. After creating the project, both tests here set ServiceManager.Region to a hand-built GRegion anyway. So I will move the whole step into a static helper on TestModuleBidder that takes the project path, tender file and bidder. The helper creates the add-in, initialises, calls NewSln, and deletes the add-in in its own finally. Putting it on TestModuleBidder keeps the fake module and the region that points at it in one place. A base test class would have been the other option, but these tests live in different classes that don't share one, and the helper needs nothing from an instance.

With the helper's own finally, the add-in is gone whether or not NewSln succeeds. So the addins local and the outer Exists/Delete in both finally blocks can go. The rest of each finally stays as it is: resetting GCache.WorkDir and the best-effort removal of the temp dir. The calls after project creation, GCache.Init<DModel>(), GCache.InitStructure<GModel>() and the Region assignment, stay where they are.

One thing to weigh is that the helper uses a single folder and file name for everyone, where these tests used "8.97" and the others "8.96". If the test runner ever ran these classes concurrently, two tests could write and delete the same add-in file under each other. I still need to check how the test assemblies are configured for parallelism. If they do run in parallel, this should be noted or the folder made unique per call. I'll also confirm that ServiceManager.Init rebuilds DicRegions from disk each time. Otherwise the helper's region key might be missing on a second call, or stale entries from earlier runs might linger.

The BoxCloser here is a private nested class that answers dialogs raised on the job's thread with DialogResult.No. It is the same as the one in the other test class. I'll promote that other copy to an internal class at namespace level and delete this nested one. This class's tests, which probably wrap their job runs in it, then pick up the shared type with no change at the call sites. I'll make sure nothing else in the project declares its own BoxCloser that would now shadow or clash with the namespace-level one.

There is no new behaviour to test directly. The existing Epoint, QualaFen and one/two-envelope tests are the check: they should still build and open their encrypted bids. What they pin down is that the helper leaves a usable project at the given path, with the tender and bidder names passed through. After each test, no add-in file should be left under ModulesRoot. That matters most when NewSln fails, because a leftover add-in would show up as a bogus region in later Init calls.